The device class has no way for the video screens, such as ScriptRunner and SetMDandVAForm, to reach the Xns SDK for a device. They need to connect to and disconnect from a device through the SDK. They also need to open and close a media source in a given SDK window slot, with an option to show it or record it as AVI, and to save a snapshot from a window. The device should expose these operations, and each device should keep its own open media source across these calls.

The device class already has regions that implement interface areas like Cgi/Sunapi video info. Nothing on the device covers the Xns connect or media-play path, though. The connect and media-play logic seems to live in helper types under IDeviceFunction: XnsConnect, and XnsMediaPlay behind IXNSMediaPlay. These helpers take the device and return a FunctionErrorCode. The screens need a device-level entry point for them, so I'll add a region that forwards to these helpers. The methods are virtual so device subclasses can override them.

Connect and disconnect carry no state, so a fresh XnsConnect for each call should be fine. Media play is different. Opening a source and later closing it or taking a snapshot probably need the same player instance. A new XnsMediaPlay on every call would lose track of what was opened. So I'll keep one IXNSMediaPlay field per device and create it lazily with a null-coalescing assignment in each media method. That also covers a close or snapshot that arrives before any open.

The callers pass two numbers, and their meanings should be documented. index is the SDK device handle from DeviceManagerSingleton.GetDeviceByID. windowIndex is the slot in DeviceManagerSingleton.XnsSdkWindow. The helper's CloseMedia takes bAvi before windowIndex, which is the reverse of my method's parameter order, so I must forward the arguments in the right order. A test should check two things. OpenMedia then CloseMedia on the same device should reach one player instance. Each call should also pass index, windowIndex, bAvi and filePath through unchanged and return the helper's error code.